The methods that build email server settings name their proxy settings variable "poxyConstructs". The name is misspelled, and it is plural although it holds a single proxy setup. The same variable appears many times in each of the three overloads, once per protocol branch, so it is hard to search for and easy to misread. I want it spelled and named correctly. Nearby misspelled or misleading loop and parameter names in the email and Exchange activities should be fixed as well. Behaviour must not change at all: same proxy values, same branches, same results.

Each of the three `BuildEmailServerConstruct` overloads, taking a `CreateSessionBinder`, a `SendMessageBinder` or an `EmailServerBinder`, starts the same way. It creates one `ProxyConstruct` and stores it in a local called `poxyConstructs`, then sets its `Type` from `binder.ProxyType`. For `ProxyType.Default` it copies host, port, username and password from `DefaultSettings.Proxy` and replaces the type by parsing the lowercased system type name, falling back to `ProxyType.None`. For any other type except `None` it takes server, port, username and password from the binder, decrypting the password only when it is non-empty. That same object is then assigned to the `Proxy` property of whichever server object the protocol branch builds: POP3/IMAP, SMTP, WebDav or Exchange.

The trouble is only the name. "poxy" is a typo, and the plural "Constructs" suggests a collection. It also sits right next to `constructs`, which really is the `EmailServerConstruct` being returned, so a reader can easily mix the two up. I'll rename it to `proxyConstruct`. It is singular, it matches the type name, and it stays clearly apart from `constructs`. Every read and write of the local has to follow, including all the `server.Proxy = ...` and `exchange_server.Proxy = ...` assignments in every branch of all three overloads. The compiler will flag any I miss, because the old name will no longer resolve. Before renaming I should make sure no other `proxyConstruct` is declared in any of these method scopes, or the new local would clash with it.

The three overloads repeat the proxy-building block almost word for word, so the code does suggest pulling it into one shared helper. I'm not doing that here. The binders are different types, and a helper would need a common interface or several parameters, which is a real change to structure. I want this to be a pure rename that is easy to review and that cannot change behaviour. Removing the duplication can come later, on its own. The comments inside the blocks describe behaviour rather than the variable name, so they can stay as they are.

The same cleanup belongs in two sibling spots. In the message-saving activity, the loop variable `messsageConstruct` has a tripled "s" and should become `messageConstruct` throughout the `CreateRow` call. In the Exchange activity, the `AddDatasetRows<T>` parameter `appDatasetList` and its loop variable `appDataset` carry an "app" prefix that means nothing in a generic helper. I'll rename them to `datasetList` and `dataset`, including the `propInfo.GetValue` call. That is a parameter name on a private method, so only callers that use named arguments could be affected; it probably has none, but I'll check.

There are no real edge cases, since nothing a method computes or returns changes. The one thing to watch is shadowing. Once the loop variable in `AddDatasetRows` becomes `dataset`, I need to confirm that nothing else in that method or class is named `dataset`, so the new name doesn't hide or collide with it. The `resultDataset` parameter is spelled differently, so it is not a problem.

A rename needs no new test. The main check is that the project builds. Beyond that, the existing tests for these activities, if any cover proxy configuration, should still pass: a `Default` proxy picks up the system settings, an explicit proxy carries the binder values with a decrypted password, and `None` leaves the proxy settings empty. If nothing covers that today, a small test on one overload that checks the `Proxy` object attached to the built server would pin the behaviour down, but this work does not need it.